The delivery challan data access shares one static SQL connection across every call. When two users or threads load, search or save challans at the same time, they act on the same connection object. One call can close or reopen it while another is still using it, and saves can fail or leave unclear results. Each operation should work on a connection of its own that is released when the call ends, as the other sales and purchase data classes now do. The behaviour and return values seen by callers should stay the same.

Right now `dalDeliveryChallan` holds a single static `SqlConnection Con`, and `LoadDeliveryChallan`, `SaveDeliveryChallan` and `SearchDeliveryChallan` all use it. `SaveDeliveryChallan` closes `Con` if it is already open before it starts a transaction. Under concurrent use, that close can interrupt another caller's fill or save halfway through. The object is not meant to be shared across threads, so the static field is the root cause. The fix is a fresh `using var Con` at the top of each public method. Pooling keeps this cheap, and disposal returns the connection when the method exits. The returned DataSets are disconnected, so disposing early does the caller no harm.

The line-writing code runs the delete from `D_DeliveryChallan` and the `stp_DeliveryChallan_CRUD` calls. It sits outside the method that now owns the connection and receives the transaction, so it can no longer refer to the static `Con`. I could pass the connection as an extra parameter, but `transaction.Connection` already names the exact connection the transaction runs on. That keeps the helper's signature as it is and rules out a mismatch between the connection and the transaction. The early-close check in `SaveDeliveryChallan` becomes a no-op on a brand-new connection. It does no harm, so I leave it in place. I still need to confirm that commit or rollback happens before the method returns and the `using` disposes the connection.

The same edit goes into the sale return, purchase, purchase request and GRN classes so the pattern matches across the DAL. A test should run several loads and saves in parallel and check that none fails because of connection state. It should also check that a failure while inserting lines still rolls back the earlier delete, so saves stay atomic.